The sort routines no longer stand on their own. Each one hands its work to the record loop in EditField (EditField.Run) and expresses its ordering as LINQ queries with lambdas. Sorting should read and write records itself and keep EditField to field editing, so that Run can be dropped from EditField. The output must not change. That covers field sorting with 880 linkage, custom field order, 0xx sorting, and record sorting by tag, by control number and by author/title, both ascending and reversed. Equal keys must keep their original order.

Today every internal method here builds a lambda and passes it to EditField.Run. Run opens a reader and writer on a file, or on a string when bfile is false. It feeds helpers.Records through the job and writes each returned record followed by a blank line. On failure it sets LastError on the parent and returns "". The orderings are OrderBy, OrderByDescending, ThenBy and a Comparer<string>.Create over ControlNumberOrder. This ties the sort code to EditField's internals and to LINQ. Comparer.Create also probably assumes a newer framework than the rest of the code needs. SortCustomFields even has to copy its ref parameter into a local because a lambda cannot capture it.

My plan is to give each method its own explicit loop. It opens a StreamReader and StreamWriter, or a StringReader and StringWriter, calls helpers.ReadRecord until Peek returns -1, skips empty records, and writes lines plus a blank separator. On an exception it closes whatever is open, sets LastError if there is a parent, and returns "". Otherwise it either returns the string or calls PreserveTempFile and returns the temp path. That repeats the old contract, and once no caller remains EditField.Run can go.

The real risk is ordering. OrderBy and OrderByDescending are both stable, and users rely on that: fields with the same tag stay in entry order, and records with equal keys keep file order even when reversed. So any hand-written sort has to be stable in both directions. Within a record the field counts are small, so a stable insertion sort over parallel key and field lists is enough; it shifts only while the earlier key is strictly greater. Records in a file can be numerous, so I want O(n log n). I'll use a bottom-up merge sort over an index array. It compares case-insensitively, falls back to the second key (titles) on a tie, uses ControlNumberOrder when asked, and negates the comparison for reverse. Because the left run wins when c is zero or below, equal keys stay stable even in descending mode. That matches OrderByDescending rather than simply reversing an ascending result. I'll avoid List.Sort and Array.Sort, because they are not stable.

For SortFields, I'll split linked 880s from the other fields just as before. Each group gets sorted by FieldKey, and then each linked 880 goes in after its partner and any 880s already following it. If it has no partner, it falls back to helpers.InsertInOrder. For Sort0xxFields, I'll collect positions with tags strictly between 0 and 100, sort those lines by tag, and put them back in the same slots. For SortByAuthor, the primary key is the author, or the title when the author is empty, and the title is the tie-break. The small helpers FieldKey, Link and Key lose their ternaries and FirstOrDefault but keep the same logic. With that done, using System.Linq is no longer needed and System.IO is.

Edge cases I need to handle: an empty input, where the merge loop never runs and nothing is written. A single record. Blank runs between records, which ReadRecord probably returns as empty lists, and those are skipped. Exceptions after only the reader has opened, which is why the catch checks each handle for null before closing it. I should also confirm that helpers.ReadRecord really behaves as helpers.Records did for trailing blank lines. I still need to check EditField and SwapField for other uses of Run or helpers.Records before removing Run, and update EditField's summary comment so it no longer claims to hold the sort loop.

Tests should pin down several things. Stable ties hold in forward and reverse SortByTag. Case-insensitive ordering works. Author ties break on title, and a missing author falls back to the title. Control numbers compare by length after leading zeros are stripped. A linked 880 lands after its partner and after earlier 880s. The custom order puts tagless lines first and unlisted tags last. Sort0xxFields leaves non-0xx lines in place. String mode and file mode give the same text, and a missing source file returns "" with LastError set.